The check for repeated triggers on unguarded transitions misses a trigger used three (or any odd number of) times. Its count toggles between two markers, so only even counts get reported. Any trigger seen more than once should be reported, so that ambiguous transitions are never silently missed.

Today the counting loop flips TriggerMap[triggerKey] between noTriggerKey and unguardedTriggerKey. If the entry is noTriggerKey it becomes unguardedTriggerKey; any other value, including unguardedTriggerKey, falls into the bare else and goes back to noTriggerKey. So the marker records parity, and the reporting loop only flags keys that end on unguardedTriggerKey. A trigger used three times lands back on noTriggerKey and is never reported. The comments even document this as intended, but it is a real gap: three unguarded transitions on one trigger are just as ambiguous as two.

The smallest fix is to make unguardedTriggerKey sticky. The else branch should set noTriggerKey only when the entry is still null, which is probably the first time the key is seen. That turns parity into "seen more than once" without adding a counter or changing the reporting loop. Both comments need rewording to match. A test should cover triggers used two, three and four times, each reported, and a trigger used once, not reported. Reporting stays once per unguarded transition carrying the key.